Material files and other numeric data files fail to load, or load wrong values, when the program runs on a machine whose regional settings use a comma as the decimal separator. The wavelength range, the dispersion coefficients and similar values are read and written according to the user's locale. A file written on one machine can break on another, and a dotted-decimal file shipped with the program may not parse at all. Numbers in these files should read and write the same way whatever the system culture, so data files stay portable between machines and locales.

In this file, the material loader reads StartLambda and EndLambda with a bare double.Parse, and an empty catch swallows any failure, so the wavelength range quietly keeps its old values from the failing entry on. The Data field is split on commas and each piece goes through double.Parse. A second reader that walks XML nodes parses text values and coefficient lists the same way. GetDataString writes the coefficients back with string.Format and no format provider. Everything follows the current culture. The existing comments even say the write matches the culture-dependent parse on load.

That is the root of the problem. Under a culture like German, "1.5" doesn't parse as one and a half. Depending on grouping rules it can throw or turn into the wrong number. Worse, GetDataString would write "1,5", and the comma-split on load would then cut that one coefficient into two. So round-tripping is broken even on a single machine, because the list delimiter and the decimal separator collide.

One option would be to keep culture-dependent code on both sides and pick another delimiter. That still leaves files that can't move between locales, and dotted files made elsewhere still fail. The better fix is to pin every read and write to CultureInfo.InvariantCulture. Then the comma is only ever a delimiter and the dot is always the decimal point. I'll do that for every double.Parse here, including the Double.Parse inside the node loop and the try blocks in the XML reader. I'll also pass the provider to both string.Format calls in GetDataString and update the comments. The same culture dependence probably exists in the point-cloud reader and writer, the OBJ import and export, the grid and matrix readers and the xy data reader, so those need the same treatment. Any other Parse or Format calls in the project still need a look.

Tests should run under a comma-decimal culture such as de-DE. They should load a material with dotted StartLambda, EndLambda and Data values and check the exact doubles. They should also check that GetDataString output re-parses to the same coefficient array, with the same count. A malformed coefficient should still throw, as the comment says. A bad StartLambda entry should still leave the previous range in place.